The number button beside Kundennummer does not follow the standard own company. It reads its own customer-number setting, which is unset by default, so new customers do not get a number from the standard own company's range. It should always use that range, with no extra setup.

Today KIT_Settings_Person_Kundennummern is a setting of its own, value 23, with DefaultValue(-1). Unless someone sets it by hand, it points at no person, so the button has no range to draw from. Several members are already aliases of StandardEigenPerson: AktuelleWo5EigenPersonChoice, CompanyData_OwnCompany_RefNr and loggedInBenutzerKontakt_ID. Making this one an alias too means it always resolves to the standard own company. That is better than keeping a second setting and trying to keep the two in sync, and a static default cannot refer to another setting anyway.

There are edge cases to check. Value 23 becomes unused, so any values already stored under it are probably ignored. Also, because alias values are equal, name lookups may resolve to a different member name, so I need to confirm how settings are keyed.

The test should add a second own company with prefix "X_" and format "0000", and make it the standard own company. Pressing the button should then give "X_0001", and no message box should appear.